When walking on a starport station's deck, the player does not stand exactly on the deck. Terrain height is computed as though the station's body were on the deck side. This lets the player drift, so the current test only accepts a loose height band. Walking across the deck should keep the player flush with it.

Today the `QueryModifiedHeight` prefix takes `rayDir` as the deck's +x axis, which is the station's "up". So the plane-distance branch covers the body side, and the 0.2 offset applies in front of the deck. That is backwards: the player walks on the deck side and gets the 0.2 offset plus sphere-like height instead of the plane. The walking test hides this by accepting a height between -0.5 and 1.

The fix belongs in the patch: flip `rayDir` to the deck's -x so it points from the deck toward the body. Heights on the deck side then become the plane distance, and 0.2 applies behind the deck. I would keep the world-right fallback for stations without a deck, though its orientation probably needs a look. The planet-data test's expectations also flip: 2000 at `up*3`, 2000·√2 at `side+up`, and 2000.2 at `-up`.

The walking test should pin the exact behaviour. The player walks to a target of (0, 45, 45) over 600 frames. It should reach z of 45 with height 0 to two decimals, and gravity should still point along -up.